The remote control server has two reliability problems. First, if two callers start it at nearly the same time, both can get past the "already running" check and build separate web hosts. One of them is then orphaned, keeps listening, and is never torn down when the server is stopped. Second, when a phone sends a slide action and its request or socket goes away mid-flight, the resulting presentation state is never pushed to the other connected phones, so they fall out of sync. Overlapping starts should yield one server that stop fully ends, and every successful action should always reach all phones.

Right now StartAsync takes `_sync` only long enough to check whether `_host` is set, then releases it. All the real work happens outside the lock: PortFinder, resetting tokens, building the WebApplication, awaiting `app.StartAsync`, and assigning `_host`, `_info` and `_discoveryAnnouncer`. The await means two callers can both see `_host` as null. Both then build and start an app, and the later one overwrites the fields. StopAsync only knows the last host, so the first keeps its port open. A failed `app.StartAsync` also leaves the built app undisposed, because no field holds it.

I can't just widen the `lock (_sync)`, since you can't await inside a C# lock. `_sync` also guards the hot paths that read `_info` and the other fields, and holding it across host startup would stall them. So I'll add a separate `SemaphoreSlim` with a count of 1, used only by StartAsync. Waiting on it honours the caller's cancellation token. Everything runs inside try/finally so the semaphore is always released. Inside, I keep the existing check under `_sync`, so the second starter waits and then returns the `_info` the first one published. The final field assignment stays under `_sync` as before. I'll also wrap `app.StartAsync` in a try/catch that disposes the app and rethrows. A port clash or cancellation then no longer leaks a half-built host.

Whether StopAsync also needs to take the start semaphore, so that a stop racing a start can't miss the host, is still worth a look. The new test runs both starts to completion before stopping, so that ordering isn't exercised. Disposal of the semaphore in DisposeAsync is another small thing to check.

The second problem is in the action endpoint and in the realtime command handler. Both pass the request's or connection's `cancellationToken` into `BroadcastPresentationStateAsync` after a successful result. That token belongs to one phone. If its HTTP request is aborted or its socket drops after the backend has already moved the slide, the broadcast is cancelled. Every other phone then keeps the stale index. The broadcast serves all clients, so it shouldn't be tied to one client's lifetime. I'll pass `CancellationToken.None` at both call sites. The command_result send back to the originating connection keeps the connection's token, since that message only matters to that phone. Per-socket send failures inside the broadcast are presumably handled there already, which is probably worth confirming.

For tests, the test helper's server wrapper needs a way to inject a hook that runs before an action. The service constructor apparently already accepts such a callback as its third argument. The hook cancels the HTTP client's token and then delays on requestAborted. The test asserts that the POST throws OperationCanceledException, yet a connected WebSocket still receives a presentation_state with currentIndex 2. For the start race, I'll launch two StartAsync calls on separate long-running threads so they really overlap. The test calls StopAsync, then asserts that both report the same port and checks that a TCP connect to that loopback port fails. That proves no orphaned host remains.